The light-lookup code in the 3ds Max connection has noise that hides what it does. The orphan-light search casts to the base light type before comparing with an ID, and the matching-light path writes null into a variable just before assigning it. Both should read plainly, with behaviour unchanged.

FindOrphanLight looks through m_vecOrphanLights with a delegate. The delegate casts each CAreaLightOrphan to CAreaLightBase before comparing it with nLightID. The comparison probably relies on a user-defined == between CAreaLightBase and uint. If CAreaLightOrphan derives from CAreaLightBase, C# finds that operator for the derived operand without the cast, so the cast does nothing. I still need to confirm that CAreaLightOrphan does not declare its own == overload that the cast currently bypasses. If it did, dropping the cast would quietly change which comparison runs.

In the found-light path, cAreaLightBase is set to null and then set to cFoundLight on the very next line. Nothing reads it in between, so the null store is dead. It has no effect on the existing comment, on the ignored UpdateFromCreated result, or on the result reported. I leave those alone on purpose. A test should check that an orphan light with a given ID is still found and that an unknown ID still gives null.